The widget classes expose a set of cryptic short aliases (cfs, cfu, cgi, cgc and similar) that only forward to the real setters, plus a duplicate bounds setter. Callers mix both forms, which makes the code hard to read and search. One readable name per operation is wanted everywhere.

The widget base class declares one-line forwarders, each with a short, unclear name: cfs goes to SetPosition, cfu to SetExtent, cgc to SetWidth, cge to SetHeight, cgi to SetClickable, and so on. SetLocalBounds forwards to SetBounds. The only reason they exist, per their comment, is that some callers use them. The same problem shows up in the attribute-name tables. This class calls NameAt, while the scroll bar, slider, tooltip bar and list widgets call kqr and kqq. I want to delete every alias and point each caller at the descriptive method, and standardise the table on IndexOf and GetName. Keeping the aliases as obsolete shims would leave two spellings in circulation, which is the thing I am trying to end.

Removing the aliases breaks every call site, so all of them have to move in the same step: the button setup, the thumb positioning, the layout by side, the tooltip bar's state update, ApplyExtent and the list item creation. The table type's own method names also need to change to IndexOf and GetName. SetLocalBounds callers, if any remain, should call SetBounds. There is a side effect to check. The SpecialName attribute currently sits directly above the aliases, so once they are gone it attaches to ContentBounds, and I need to decide whether that is intended. Behaviour should not change. A test should check that attribute index and name lookups still round-trip at each class's offset (3, 14, 21, 23). It should also check that the positions and extents set through the renamed calls match what the aliases produced before.